On the strobe display's right-click menu, Faster and Slower break the speed value in `sc.TextBox4` instead of nudging it. Faster drops it to zero, and Slower makes it balloon. There is also no working Stop entry to halt the strobe. I want Faster and Slower to step the speed by 10, and Stop to halt everything, as the dancefloor and other displays should.

Right now `FasterToolStripMenuItem_Click` does `sc.TextBox4.Text -= sc.TextBox4.Text`, so any value becomes 0. `SlowerToolStripMenuItem_Click` does `sc.TextBox4.Text += sc.TextBox4.Text`. Both operands are strings there, so VB concatenates them and "100" turns into "100100". I'll change both to use the literal 10. Mixing a string with a number makes VB convert the text and do real arithmetic, so each click moves the value by exactly 10. The same bug sits in the sibling display forms, and dancefloor also points at the wrong textbox, so I'm fixing them together.

For Stop, I'll add a `StopToolStripMenuItem1_Click` handler that mirrors Start. It stops `functiontimer`, `speedtimer` and `colortimer`, and also `autofunctioncheck`, so automatic mode can't restart things. `sc`'s Button15 also needs to start and stop `autofunctioncheck`. The `Handles` clause needs that menu item to exist in the designer, which I still need to check. The Faster guard only exits when the text is exactly "10", so values that aren't multiples of 10 need a look. A test should confirm that 100 becomes 90 and 110, and that Stop halts all four timers.